When the Ayden conversion yields no table, the previously converted table is lost even though only an error should be logged. A failed conversion should leave the earlier result untouched, so that a bad or mismatched import does not discard good converted data.

Right now the result of oCSV.GetDataTable is written straight into this.dtConverted, and only then checked for null. When the conversion fails, the error "AydenConvert: DataTable == NULL" is logged and the method returns, but dtConverted has already been overwritten with null. That contradicts the existing comment, which says a null result is only logged and any earlier converted table stays as it was. The risk is real: FileType comes from the shared CSV_Manager, so a conversion can fail simply because a different file type was imported last.

I will hold the result in a local DataTable, run the null check on that, and assign dtConverted only after the check passes. The successful path, including the save dialog that follows, stays the same. It still needs a look whether other code reads dtConverted after a failed attempt and expects null. A test should run a successful conversion, then one that returns null, and check that dtConverted still holds the first table and that the error is logged.